In the color picker, the channel and hex input text boxes lose the rounded right corners their InputTextBoxStyle is supposed to give them. They show the default TextBox corner radius instead, so the inputs do not sit flush against their labels. The style's corner radius should win.

Today the generated template builds the selector, the content and the preview before it creates the root Grid. The InputTextBoxStyle resource lives on that root, so when the boxes are built they cannot resolve the static style straight away. The lookup is probably deferred until loading, and by then the implicit TextBox style has already set CornerRadius. That is how the boxes end up with the wrong radius. Rather than setting the radius directly on each box, I want the style itself to apply, because that keeps the resource the single place it is defined.

My fix is to create the root Grid first, with IsParsing set and InputTextBoxStyle registered in its Resources through a WeakResourceInitializer. The boxes built afterwards then resolve the style at once. The row definitions and the children are added to the root later, in the same order as before. The test should check that Channel1TextBox and HexInputTextBox each have CornerRadius(0, 2, 2, 0), and that each box's BorderElement part carries the same radius, which proves the template actually uses it.